The configuration change summary breaks when the CFE type is set where it was empty before, or cleared where it was set. In those cases the summary fails with an exception instead of describing the change. The summary should still be produced. A side with no CFE type should show the same "empty" wording used elsewhere in the configuration messages, and a side that has a value should be described as it is today, including the contingency handling. This matters because users cannot save or review a configuration change whenever that field moves to or from being unset.

The method builds a readable list of the differences between oldConfig and newConfig. When TipoCfe differs, it reads oldConfig.TipoCfe.Value and newConfig.TipoCfe.Value. Both are nullable, so the inequality check is true when exactly one side is null. In that case .Value throws an InvalidOperationException and the whole summary fails. Two nulls never reach this branch, because the values would compare equal.

The simplest route that keeps the existing structure is to read each side with GetValueOrDefault(), so the integer arithmetic and the contingency split run without throwing. The split checks the number of digits and parses the first three digits. On a null side the value becomes 0, which the split should leave alone, though I want to confirm its condition handles 0 cleanly. Then, when building the message, I check HasValue on each side. If a side has a value, I call DescripcionTipoCfe as before. If it has no value, I use Resource.CFC_Config_Empty. That way I never pass (CfeTypes)0 to DescripcionTipoCfe, which would probably produce a misleading description or fail.

I could instead wrap the whole block in separate null branches, or move the parsing into a helper that returns a nullable. Either would duplicate or restructure more than the bug calls for. Keeping the existing contingency logic intact keeps the two sides symmetric, as the comments in the method intend. I need to check that Resource.CFC_Config_Empty already exists in the resources, because nothing else in this change adds it. The neighbouring helper GetTipoLuegoEmitirStr may deal with nullables in its own way, and it is worth a look for consistency, but it is not part of this fix.

Tests should cover four cases. First, old null and new set to a normal three-digit code should give the empty wording on the left and the normal description on the right. Second, the reverse, where a set value is cleared. Third, a null side opposite a longer contingency code should still produce the contingency description on the valued side. Fourth, two non-null differing values should produce exactly the same text as before.